The MultiLanguageOverviewParagraph class in the documentation text model looks different from the other domain model classes. Its ContextID uses unsigned literal suffixes, and it has using directives for namespaces it never uses. It should follow the same conventions as its neighbours so that reviews and diffs stay readable.

Today MultiLanguageOverviewParagraph declares its ContextID as 101u, 100u, 108u. The other classes in the model write plain integer literals, for example LifeCycleState with 101, 100, 950 and Chapter with 101, 100, 162. The values are small, positive constants, so dropping the suffix should not change what the attribute receives, provided the ContextID constructor takes parameters that plain int constants convert to. That holds for those other classes, so the same literals should compile here. The file also imports EntityFoundation.Attributes and EntityFoundation.CoreInterfaces. Nothing in the class appears to use them, and none of the newer classes import either of them.

I'll make only these two changes, so the class keeps its behaviour and serialization contract. I'll leave the member bodies and the DataContract setting alone. After the edit I need a clean build to confirm nothing still depends on the removed namespaces. A test should pin down that the class still resolves to context ID 101/100/108.